WmParameterPanel carries some needless noise. Its disable and enable loops cast each child with "as Control" even though the items are already controls. In IfMyParentIsADropDownPerformLayout, a local is named with the unclear abbreviation "dddp". The code should read plainly while keeping its behaviour the same, to ease maintenance.

The disable and enable loops walk this.Controls by index and do "( this.Controls[i] as Control ).Enabled = ...". The collection's indexer already returns Control, so the cast does nothing except hint that a null could come back. Writing this.Controls[i].Enabled directly is equivalent and clearer. The SuspendLayout/ResumeLayout(false) bracketing and the comment about touching only direct children stay as they are.

In IfMyParentIsADropDownPerformLayout, the local "dddp" holds Parent as WmDropDownPanel. I'm renaming it to dropDownPanel so the intent is readable. The method still does nothing with the variable, and despite its name it performs no layout. I'm not changing that here, because adding behaviour is out of scope for a cleanup, but it deserves a separate look. Nothing else references the local, so the rename is self-contained. This is a behaviour-preserving tidy-up. There is no new behaviour for a test to pin down, beyond existing checks that enabling and disabling the panel still toggles its direct children.